On Mono, picking an Excel source on the common-transaction Excel conversion screen does not reliably record the first worksheet as the checked setup's source sheet. Preview and conversion can then run against the wrong sheet value. The first sheet should be recorded the same way it is under .NET.

Today PopulateWorksheetNames assigns worksheetBindingSource.DataSource first and only then sets DisplayMember and ValueMember to "WorksheetName". When the data source binds, the combo selects the first row. At that moment there is no ValueMember yet, so the selected value is probably the row object, not the sheet name. On .NET, setting ValueMember raises SelectedValueChanged again, and WorksheetComboBox_SelectedValueChanged then stores the real name in SourceWorkSheet. Mono raises no such event. The explicit assignment of SelectedValue to worksheetNames.Rows[0][0] then probably matches the current selection and raises nothing either. So the setup keeps a wrong value.

The simplest fix is to set both members before assigning the data source. The first selection then already yields the sheet name on either runtime, and I avoid adding a manual handler call. I also update the comment so nobody swaps the order back. A test should drive the Excel screen end to end: pick the template, set the source file, call PopulateWorksheetNames, preview, convert. It should then check that the output file holds the expected rows.